In the XamGridWPFReporting column-sizing code, the variable `distanceField3` holds the width given to the third field of every field layout. The name reads like a distance, not a width, which makes the sizing logic harder to follow. It should be renamed to say what it is, with layout behavior left exactly as it is.

The method picks a width for the third field from the window width. That is 175 when `windowWidth` is under 1000, 225 when it is under 1500, and 300 otherwise. It subtracts that from `windowWidth` and divides the rest by `visibleFieldCount - 2`, clamping the result between 70 and 150. Then it assigns that third-field width to `Fields[2]` of each `FieldLayout`. The variable is named `distanceField3`, which suggests an offset or position. It is really the width handed to `FieldLength` for index 2, so "third field width" describes it better. Calling it "third" rather than "field 3" also avoids confusion with the zero-based index.

This is a rename only, with no change to thresholds, clamping or the assignment loop. Other options would be pulling the thresholds into named constants or a helper, but that widens the change beyond clarity. There are five uses besides the declaration: the three threshold branches, the column-width formula, and the `Fields[2]` assignment. All of them must be updated together. No test should see any difference in computed widths.